The enemy AI uses confusing local and parameter names. In under_think, the chosen column and rotation are held in variables named maxX and maxR, even though the loop picks the lowest column, not a maximum. In panel_chain_num_check, the third parameter is named ph1, which says nothing about its role as the top row where the scan starts. These names should say what the values mean, so the AI code is easier to read and change. Behaviour must stay exactly the same.

Right now under_think reads each column's height into the 厳寒 array through panel_column_height_check. It then walks the five columns, keeps the index of the lowest one, sets rotation to 0, and hands both to normal_think. The names maxX and maxR suggest a maximum search, which is the opposite of what the loop does. rand_think already passes px and a rotation to the same kind of call. So I will rename these to px and rota to match how the rest of the class names a column position and a rotation. I am keeping the odd array name 厳寒 as it is, because renaming it adds nothing to this cleanup.

In panel_chain_num_check, ph1 does two jobs. If it is 1 or more, the depth limit hmax drops from 2 to 1. It is also the starting j of the row loop over TOP_MAX. So it is the top row bound, and I will call it top_y. Both uses have to be renamed together, or the method stops compiling.

This is a pure rename. Callers of panel_chain_num_check pass the argument by position, so they probably need no change, though I still need to check whether anything passes it by name. No logic, bounds or comparison changes. A regression check only needs to confirm that the AI picks the same placement and the same chain count for a fixed board as it did before.